Several modal components keep a private field named `modelshow` for the "modal-open-overflow" class that gets appended to the modal's class list. The name reads like a misspelling of "modal" and breaks the camelCase used by the fields around it, which makes the show/hide state harder to read and search. I want it renamed consistently across every modal component, with no change in behaviour.

Each of these components builds its modal div's class attribute by joining a fixed class string with `show` and `modelshow`. `Show` sets `show` to "show", `modelshow` to "modal-open-overflow" and `display` to "block", and `Hide` clears them again. The field is private to each component, so it is only ever read in the class attribute and written in `Show` and `Hide`. The misspelled name sits beside `show`, `display` and `areaHidden`, which makes the visibility state harder to scan, and one component even has a doc comment repeating "the modelshow".

I'll rename it to `modalShow` everywhere: the declaration, the class concatenation or interpolation, both assignments, and any comments that name it. The class values and render sequence numbers stay as they are, so the markup comes out identical. Because the rename has to be done in every modal component, I still need to check the components not touched yet for stray uses, including any `.razor` markup that might reference the field. The compiler will catch a missed reference. A render test should confirm that the class list still contains "modal-open-overflow" after `Show` and drops it after `Hide`.